The layer palette grid misbehaves when it runs on Mono. Columns that open an editor on a click (colour, linetype, lineweight, transparency, plot style, rename) cannot rely on the grid's editing control while the edit is being set up, so in-place editing and renaming break. The grid cells also depend on stock text-box cell painting. In addition, whether the plot style columns are editable is decided once, when the columns are built, so it can disagree with the PSTYLEMODE of the current drawing. Editing should work the same on Mono as on .NET, and the plot style columns should follow the drawing's plot style mode.

Right now LayerGrid overrides OnEditingControlShowing and then asks the current LayerGridBaseColumn to react through EditingControlShowing. The column code probably reaches back into the grid's EditingControl to wire up its editor. On .NET that property is already set when the event fires. Mono only sets it after the event, so during that callback the column probably sees null. The fix keeps no per-column state. Instead, OnEditingControlShowing saves e.Control in a field before calling base, and OnCellEndEdit clears it after the column has hidden its editor. A new EditingControl property hides the base one and returns the saved control, or the base value when nothing is saved. FilterGrid has the same pattern and gets the same treatment, so both grids behave alike.

Hiding the property with `new` only works for callers that hold a LayerGrid-typed reference. Code that reaches the grid as a plain DataGridView still gets the base property, which on Mono may lag. The columns' DataGridView property already returns LayerGrid, so column code goes through the new property. Clearing the field in OnCellEndEdit matters: if it were left set, a later EditingControl read after the edit ended would return a dead control.

LayerGridTextCell currently derives from DataGridViewTextBoxCell. It calls base.Paint with ContentForeground masked out and then lets the column painter draw the content. I want to stop leaning on the text-box cell's painting and behaviour, which probably differ on Mono. So the cell will derive from DataGridViewCell. It fills the background itself, using SelectionBackColor or BackColor depending on the Selected state, and calls PaintBorder when those paint parts are asked for. It then goes on to the column painter as before. The bSelected computation moves up because the background now needs it. DataGridViewCell does not give a string formatted value the way the text-box cell does, and the LayerGridTextBox editing control needs one. So FormattedValueType must return string. EditType and ValueType stay as they are.

For plot styles, the code that builds the columns reads PlotStyleMode once and bakes a TextPropertyPainter and either a ReadOnlyPropertyEditor or a PlotStylePropertyEditor into both plot style columns. If the drawing's mode differs from what it was at construction, or the current database changes, the columns are wrong. So I give LayerGridBaseColumn a Painter setter and a write-only Editor setter. The columns start with the plain text painter and no editor, and a separate step reapplies the painter and editor from the current database's PlotStyleMode. That step needs to run wherever the current database or PSTYLEMODE may have changed, and I still need to look at where that is hooked up.

I considered rebuilding all columns when the mode changes. But that would throw away widths, order and sort state, so swapping just the painter and editor on the two existing columns is lighter.

Tests should drive the palette through a host. A click on a toggle column should issue the matching -LAYER or -VPLAYER command and update the record. A click on the status column should do nothing. Each dialog column should send the chosen value, and a cancelled dialog should send nothing. With PSTYLEMODE 1, a click on the plot style column should issue nothing, and with PSTYLEMODE 0 it should issue -LAYER PSTYLE. A slow second click or F2 on the name should enter edit mode, and the text typed into EditingControl should produce -LAYER RENAME. A new layer should get a unique name and open in edit mode.